On the PS Vita (PSM) build, achievements never show up. The device reports no stats support, so the achievements screen never displays the list and progress is not counted. The engine's own on-device stats should work there, so players can see and earn achievements.

Today FeatureSupported on TwoDeePSM answers true only for EDeviceFeature.IAPs and EDeviceFeature.Video. Anything asking whether Stats is available gets false, and the doc comment says there is no stats or analytics service. The CStats layer in this build keeps everything on the device and is being reworked to sign the player in at Initialize and to report success when authenticated. The achievements screen is also moving from Error to Display once stats are idle and authenticated. None of that helps until the platform admits it supports Stats. So the fix is to add Stats to the set. I keep Stats separate from analytics, which stays unsupported, and I leave the missing 30 fps cap alone.

I update the comment to say the engine's CStats is present. It probably needs a look whether other callers gate on Stats, such as popups or save-on-sync, and whether they now run on this device. A test should pin down that FeatureSupported(Stats) returns true while analytics and the frame cap still return false. It should also check that the achievements screen reaches Display rather than Error.